The UI screens call the sound system with bare integers. 0 means the button-click and 1 means the navigation blip, and nothing at the call site says so. Anyone reading a menu handler has to already know which slot holds which effect. Reordering or adding sounds risks wrong sounds playing with no compiler help. The menu screens, including the play-game mode selector, the venue/map selection and the session list, should say by name which sound they mean. What each screen does and which sound plays for each action must stay exactly as it is now.

In this play-game mode screen, every navigation path (D-pad right/left, D-pad down/up, and the thumbstick branches guarded by ThumbstickTimer) calls UISystem.SoundSystem.PlaySound(1) as SelectedButton moves through its four slots. The back/B exit, the Y toggle between system link and player match, and the A confirm that casts SelectedButton to PlayGameModes all call PlaySound(0). The pattern is consistent: 1 is the move blip and 0 is the commit click. But the literals carry that meaning only by convention, and the same convention repeats in the venue selection screen, the session list and a six-button grid screen.

The root problem is that PlaySound takes an int index into whatever table the sound system loads, and callers hard-code the positions. I'd rather name the sounds once, in a Sounds enum with Blip and ButtonClick, and have callers write (int)Sounds.Blip and (int)Sounds.ButtonClick. The enum values must equal the current indices, ButtonClick as 0 and Blip as 1, or every screen silently swaps its sounds. I need to check where the sound list is loaded to confirm that order before fixing the enum values.

I'm keeping the PlaySound(int) signature and casting at the call sites instead of adding an overload that takes Sounds. Changing the signature would touch the sound system's public surface and any other callers I haven't audited. Casting keeps that surface as it is, and the cast is cheap and explicit. An overload can come later once everything uses the names. Named int constants on UISystem would also work, but an enum groups the sound identities as one type and reads better at each call.

There are no behavioural edge cases here as long as the mapping is exact. Navigation still wraps the same way: 0 to 3 by single steps, and jumps of two between rows. ThumbstickTimer still resets to UISystem.ANALOG_FREQUENCY. The fade and exit logic is untouched. What I must be careful about is converting every literal correctly: every 1 becomes Blip and every 0 becomes ButtonClick. It is easy to slip in the long, nearly identical thumbstick blocks. The session list's A handler and scroll paths, and the venue screen's map moves and commit paths, need the same treatment. That includes the RaceEnd guard, which keeps its current condition.

Beyond the files I'm touching here, I should search the whole UILibrary for any remaining PlaySound( calls with numeric arguments so no screen is left on the old convention. The enum needs to live somewhere visible to all these screens, probably the UILibrary namespace alongside the sound system. If any call uses an index other than 0 or 1, it needs its own named member rather than being forced into these two.

For tests, the key thing to pin down is the mapping itself: (int)Sounds.ButtonClick is 0 and (int)Sounds.Blip is 1, matching the load order of the sound table. If the sound system can be faked, I'd drive the mode screen through one navigation press and one A press and assert that the recorded indices are Blip then ButtonClick. Beyond that, a build plus a manual pass through the menus, listening for the right effect on move versus confirm, covers it.